Several conversion helpers in Module1 take opaque 16-byte handle types whose names carry no meaning, such as Block16_07, Block16_08, Block16_15, Block16_16 and Block16_142. Reading ConvertToNodeHead or ConvertToMapHead gives no hint which tree head a pointer belongs to. That makes it easy to pass the wrong handle and hard to check the casts. The parameters should carry descriptive types that say which set or map tree they represent. Behaviour and layout must stay exactly as they are.

Today ConvertToNodeHead, ConvertToMapHead, ConvertToListHeadAlt, ConvertToSetHead and ConvertToVectorHead each take a pointer to a numbered empty struct. Each one simply reinterprets it as the matching Ref type: ElementIdSetTreeRef, IndexPlusPickMapRef, PickPlusIndexMapRef, ElementIdPlusIndexMapRef and IndexPlusElementIdMapRef. The return type already names the tree, but the argument does not. So the pairing between, say, Block16_142 and the index-plus-element-id map lives only in my head. The cast cannot catch a mix-up, since any 16-byte block converts.

I am renaming the Std structs themselves rather than adding aliases or wrapper types. The structs are empty, marked NativeCppClass, with Sequential layout and Size = 16. Renaming keeps that layout untouched, while a wrapper would add an indirection and leave the old numbered names in use elsewhere. The new names follow the return types: ElementIdSetTree, IndexPlusPickMapTree, PickPlusIndexMapTree, ElementIdPlusIndexMapTree and IndexPlusElementIdMapTree. The matching StdBlock16 allocator-pair structs get the same treatment, ending up as names like IndexPlusPickMapAllocPair and IntSetAllocPair.

A rename touches every reference. The Initialize…Head functions that write the allocated head through *(long*)h take the same types and must switch too. So must the relabelling casts such as IndexPlusPickComparePairToAllocPair, and a doc comment that still names an old type. I should search the project for every remaining Block16_07, Block16_08, Block16_15, Block16_16, Block16_142 and StdBlock16_* reference I renamed. Nothing at runtime should change. The check is that the project compiles, that the struct sizes remain 16, and that existing set and map round-trips behave as before.